The startup shell's code is hard to read because of leftover and misleading names. Region labels still mention OpenGL, which the splash screen does not use. The variable holding the store-page count in the SYSMEMDIV command is called "unused", though it is read, recomputed and passed back. The Escape key check compares against a bare 27, and a shadow brush rebuilds gray from its own RGB parts. Across the shell, terse names such as mS, l and autoT hide what they are. Clean these up so the code says what it does, with no change in behaviour.

In MagellanShell, the SYSMEMDIV branch calls GetSystemMemoryDivision with three ref arguments: store pages, RAM pages and page size. The first is kept in a local called dwUnused. That local is not unused. It is summed with dwRam, scaled by the percentage from tokens[1] divided by 100, and handed to SetSystemMemoryDivision. I'm renaming it dwStore to match the native parameter lpdwStorePages, so a reader can see the new store size is a percentage of store plus RAM. The arithmetic and call order stay exactly as they are. The region labels "Native & OGL Interfaces" and "GL Settings" suggest a graphics dependency. The settings region only sets m_maxScrollLines and m_mainStatusText, so I'm dropping the GL wording from both labels.

Two small expressions also get clearer. Casting Keys.Escape to char gives 27, the same value as the literal now in the KeyPress handler, so toggling ShowScrollText works as before. For the shadow, Color.FromArgb(R, G, B) of Color.Gray has full alpha and the same RGB as Color.Gray. The drawn pixels match, so passing Color.Gray directly is simpler. I'm leaving the per-call SolidBrush allocation alone, because disposing brushes is a separate concern.

The same cleanup goes on in the program entry code. The static field mS becomes m_Shell, the listener and timer locals get real names, and the timer tick handler is renamed to match. The TCP listener's line local becomes "line", and it uses the first resolved address directly instead of round-tripping it through a string. The tests find the shell by reflection on the private field name, so the tests must switch from "mS" to "m_Shell" or they will fail when resetting the field, before the shell is even started. That reflection lookup, which finds the shell once it is visible, is what a test should keep pinning down after the rename.